The fingerprint capture helpers in ftrScanCom.Utils are hard to read. In the capture routine, the temporary WSQ output path sits in a variable called nPath, which says nothing about what it holds. In ConvertRawToWsq, the cwsq.exe argument string is called x. The captured standard output is stored in a variable named errors that is never read, which suggests error handling that does not exist. I want clearer names and no misleading dead variable, so the raw-to-WSQ flow reads plainly. Behaviour must stay exactly the same, and the sibling capture class that has the same code should get the same cleanup.

Today the capture path builds a temp raw path, path, from GetTempPath plus "1.raw". It derives the WSQ path by swapping the extension and stores it as nPath. It deletes any stale copies, writes RawImage, calls ConvertRawToWsq(path), and reads the resulting .wsq back into WSQImage if it exists. ConvertRawToWsq formats the cwsq command line into x, using the device width and height parsed from the DeviceWidth and DeviceHeight enums. It starts the process with redirected streams, reads StandardOutput to the end into errors, and waits for exit. The only problems are naming. nPath is vague, x is meaningless, and errors is both unused and wrong, since it holds standard output, not the error stream.

I will rename nPath to wsqPath and x to arguments. For errors, I could rename it to something like output, or start logging it, but nothing consumes it, and adding logging would change behaviour in a cleanup. So I drop the assignment. I keep the ReadToEnd call itself, because draining the redirected output before WaitForExit probably matters: it keeps the child from blocking on a full pipe. Removing the call entirely could hang the conversion. RedirectStandardError stays set and is still not read. I leave that as it is, since changing how stderr is handled is outside this task.

Another class in the same namespace has a matching block, except that it writes RawBuff rather than RawImage, and an identical ConvertRawToWsq body, so I apply the same renames there to keep the two consistent. There is no logic change to test. A useful check is still a capture-and-convert run on a device: the .wsq file appears at the expected temp location, WSQImage is filled, and the process exits normally rather than blocking.